The comments in the test class FoundationTests still point to "Issues 4-5", "issue 4" and "issue 5". Those are old tracking numbers that mean nothing to anyone reading the file today. The comments should describe each section by what it tests and drop the numbers, so they stay accurate and readable.

Right now the class comment on FoundationTests says it covers "Issues 4-5: the tables and the game's own components". Two section dividers also carry numbers: "issue 4: dictionaries and tables" and "issue 5: the game's own components". The descriptive half of each comment is still accurate. Only the issue prefix is stale, because nothing in the file tells a reader what those numbers refer to. I'm keeping the descriptions as they are and dropping only the numeric prefixes. That way the sections still group the dictionary/table tests, such as Dictionaries_SaveDictAndLoadDict_AreInverses and the StoryItems lookup, apart from the component tests such as GestureDispatcher_CallsDownDragUpFlickInOrder_WhereAllowed.

This is a comment-only change, so no test behaviour moves and nothing new needs pinning down. Other test files probably carry the same kind of issue-number comments. I should search the project for them and clean them up the same way for consistency. I shouldn't rename any test methods, because their names already describe what they check.